The shared static dictionary of parameters is named `filePath`, yet it holds arbitrary upper-cased key/value parameters and not file paths. The name misleads anyone reading or extending the class. Rename the field so it says what it stores. Behaviour must not change.

This class keeps one process-wide static dictionary. The add method upper-cases the key and inserts it only when it is absent, so the first value wins. It returns that dictionary, and `List()` returns the same live instance. None of that has anything to do with files. Calling it `filePath` was probably a copy-paste slip, and it sends readers looking for path handling that does not exist. I'll rename it to `parameters` to match the "添加参数" / "参数列表" doc comments.

The field is private, so the rename stays inside this class. Only the declaration, the `ContainsKey`/`Add` calls and the two return statements need updating. I'm keeping the rename and nothing else. That means I'm leaving the exception rewrapping, the null-key behaviour and the live-dictionary return alone. Changing those would alter behaviour and deserves its own discussion. The lookup method further down probably reads the field too, so I'll check it. Existing tests should still pass unchanged: after a rename, a duplicate key in a different case should still be ignored, and `List()` should still return the same instance.